Log lines get mangled or throw when a message contains braces, because the message ends up inside the format string. Separately, exporting the log file fails silently. Logging should record any text verbatim, and a failed export should tell the user and leave a trace in the log.

WriteLog currently builds its line by concatenating the message onto "EQ {0} : " and passing the result to String.Format as the format string. Any message with braces, such as "{0} {x}", is treated as format items: "{0}" is replaced by the timestamp and "{x}" makes String.Format throw a FormatException. Exception text and user data can easily contain braces. I am passing the message as a second argument, {1}, so it is never parsed. I prefer that to escaping braces by hand. The same helper exists in another class and gets the same fix. A test should log "{0} {x}" and find " : {0} {x}" in the log.

The export routine's catch swallows every exception with an empty block, so the user thinks the export worked. I am catching the exception, logging ex.ToString() through WriteLog, and showing an error MessageBox titled Util.TITLE. The empty catch in btnSet_Click gets the same logging.